The test that loads the hardware test cases only checks that they share one category. It never checks which category that is. If the cases land in the wrong category, the test still passes. The test should confirm that the shared category is the "Hardware" one.

The test checks that the case types come back as CpuTest, MemoryTest and DiskDrivesTest in that order, with orders 1, 2 and 3. It checks the CPU and memory parameters too. For categories, it only uses Assert.Single on the distinct TestInfo.Category values. That proves the three cases share one category. It says nothing about which one, so a wrong category assignment would slip through.

The smallest fix is to take the element that Assert.Single returns and compare its Title to "Hardware" with Assert.Equal. The single-category check stays in place, and the name is checked as well. I'd rather compare the Title than the category object itself. Equality on the category type probably isn't defined, and I would need to check that before relying on it. The Title comparison is plain string equality and shows clearly what the test expects. Nothing else in the test or the production code has to change.